When the HTTP host is stopped while a request is still being answered, or when a client disconnects before its response is fully written, the response-writing code throws and the failure escapes the handler. These expected situations should end quietly instead of surfacing as errors.

Right now the handler logs the method, path and status, then sets StatusCode, ContentType and ContentLength64 on http.Response, writes the UTF-8 bytes to OutputStream and closes only the stream. None of this is guarded. If the listener is stopped while the answer is in flight, the response objects are disposed and an ObjectDisposedException comes out. If the caller has already gone away, the write throws an HttpListenerException. Either exception reaches whatever invoked the handler, probably a background callback, where it is noise at best and at worst unhandled.

I will wrap the whole send block and catch exactly those two exception types, ignoring them with a short comment. I won't use a broad catch, because real bugs should still show. I will also call http.Response.Close() in place of closing only OutputStream, so the response context itself is released. The debug log still comes first, so the status gets recorded even if sending fails. Other files may also need changes for a clean shutdown, and that still needs a look. A test should stop the host mid-request and disconnect a client early, then check that nothing propagates and normal responses still arrive intact.